When I check "start with Windows" and save without admin rights, nothing happens and nothing tells me; other save failures are also only logged. The WeChat history paging can also go below page one, and "first page" leaves the page counter stale.

Today btnSave_Click writes the Run value only if `!IsExsitValue() && key != null`. When the key could not be opened, `key` is null and the save quietly skips the autostart step. Any exception lands in the catch, which only calls `SelveNo.Tools.Log.Info`. I'll check `key == null` first when chkRun is checked, show "无法设置开机自动启动，请以管理员身份运行" and return. I'll also add a MessageBox with `ex.Message` in the catch. The sibling settings form has the same pattern with chk2Run, so it needs the same fix and its constructor comment updated. Returning early means any settings handled later in that method aren't applied, which is worth checking. The unchecked path stays as it is.

For paging, lab_wx_last_Click decrements `wx_pageNumber` without a floor, so it can reach zero or go negative. lab_wx_index_Click calls `BindHisAccount(1)` but leaves `wx_pageNumber` untouched, so the next "previous" or "next" starts from the old page. I'll guard the decrement with `wx_pageNumber > 1` and set the field to 1 before binding. Tests should cover: "previous" on page one stays at 1; after "first page", "next" loads page 2; and saving with a null key shows the message.